Several networking and download classes use throwaway local names such as `time1`, `time2`, `ts`, `cur_span`, `_tmpDownFile` and `_s`. These hide what each value means and make the timing code hard to follow. The names should say what they hold, with no change in behaviour.

In the `Http` class, `DoPost` stamps `time1` before it builds the `WWW` request and `time2` after the yield. It then takes the difference into `ts`. Nothing in the names says which timestamp is which or that `ts` is the request's elapsed time. I'll rename the two fields to `startTime` and `endTime` and the local to `elapsed`. They stay `DateTime` fields, and the subtraction order stays the same.

I'll keep these as fields rather than making them locals. Only other members of `Http` might read them, since the fields are private, so I need to search for any other uses of `time1`, `time2` and `ts` and rename them in the same pass. The C# compiler will catch any I miss. `PreConfig` gets the same kind of cleanup: `cur_span`, `_tmpDownFile`, `_ntvd`, `_nsvi`, `_s` and the `OnDown` parameters all get descriptive names. Since this is a rename only, a test just needs to confirm the project builds and that requests and downloads behave exactly as before.